The multiplayer manager class is hard to read and review, and that invites mistakes. Variable names are unclear or misspelled. A local holding a lobby id is called "str1", and a parameter meant to be a Steam id is spelled "streamId". Player slots are written as the bare numbers 0 and 1 even though a player id enum exists. There are unused list allocations, a condition that tests the same flag twice, and locals and casts that add nothing. I want this tidied so the intent is obvious. Runtime behaviour must stay exactly the same.

The class mixes careful networking logic with a lot of noise. In the startup path, the value returned by WasInvitedToLobby is a ulong lobby id, but it is stored in a local named str1, which suggests a string. GetLobbyMember takes a parameter named streamId and uses it to index lobbyMembers, which is keyed by Steam ids. Both names mislead the reader about what the value is, so I'll rename them to invitedLobbyId and steamId. Renaming a parameter does not affect callers that pass it by position. I should still check that nobody uses a named argument "streamId" anywhere.

Several methods compare playerId against literal 0 or assign 0 and 1: GetPlayerAvatar, GetPlayerSkill, GetPlayerRank, GetPlayerName, the died-message handler that maps puDiedPlayerId to a local index, and the Ready message's SetReadyText(1, true). Elsewhere the same file already writes (int)PlayerId.Two for the ready text, so the enum is the established convention. I'll switch these to (int)PlayerId.One and (int)PlayerId.Two. This only preserves behaviour if One casts to 0 and Two to 1. The existing comment in the died handler says the mapping yields 0 or 1, and the tree managers are indexed 0 and 1. Still, I need to look at the enum declaration to confirm its ordering before relying on it, because One_Game_Over also lives there.

There is dead code too. Two places that set up a match allocate l_directions and l_strengths lists that are never used afterwards. These are allocations with no readers, so I'll drop both copies. The debug log in member refresh checks Platform.Current.AllowDebug && Platform.Current.AllowDebug. The duplicate is redundant, not a hidden second condition, so I'll collapse it to one check. In the opponent-found coroutine, rank and skill are copied into locals only to be passed straight into opponentPanel.UpdateInfo, so I'll pass opponent.rank and opponent.skill directly. The local IsReady is PascalCase like a property and reads as a per-player state when it is the result of CheckIfAllReady, so allReady is clearer.

The lobby-list callback casts m_nLobbiesMatching to float before calling Mathf.Clamp with float bounds. The explicit cast is unnecessary. With 0f and 10f as the other arguments, overload resolution picks the float version either way via implicit conversion, so the result and the final (uint) cast don't change. I'll remove it. The comment about 25 matching lobbies clamping to 10 stays accurate.

I'm deliberately not going further, even though the code suggests more. The two near-identical match setup blocks could be merged into one helper, and the magic 0/1 passed to GetTreeManager could also become enum casts. But merging the blocks changes structure and risks subtle ordering differences in the networking state. I want this pass to be purely mechanical and easy to verify, so I'll leave those for a separate change.

No behaviour should change, so verification is mostly compile-and-compare. A useful test would drive the message handler with a died message carrying PlayerId.One, One_Game_Over and another value, and assert the local index is 0, 0 and 1. It would also send a Ready message and assert the ready text is set for slot 1. Calling GetPlayerName and the skill and rank getters with 0 and 1 should return the local and opponent values as before. A lobby-list callback with more than ten matches should still yield a count of ten.